The shard exchange screen needs to pop up a hero's info panel, and the common info UI has no way to do that today. It should open over the screen showing the hero's name, close again on request, and start out hidden.

Right now the common info UI only describes where a hero is obtained, as the hero table names it. It has no shared instance, no way to open or close, and no label to write into, so the shard screen has nothing to call. I'll give it a static Instance set in Awake, plus Show and Hide that toggle the game object. Awake also hides it, so the panel starts closed.

Show takes a stage kind and a character kind. For those I'll add small enums holding only the cases this caller needs, kCharInfo and kHero, and not invent more. It also takes the table data, the player's own HeroInfo, an isMine flag and a SomeoneInfo, so the signature fits both own and other heroes. For now it only writes data.Name into _label. That means a null data would throw.

The scene harness must now list CommonInfoUI so that _label gets filled. A test should check that the object is inactive after Awake, that Show activates it with the label set to the name, and that Hide deactivates it.